Wrecks at landmarks with negative world coordinates may not be placed the same way on every machine or runtime. The wreck layout at a landmark should depend only on where it sits. Hosts, clients and platforms must agree on which wrecks lie where.

WreckSites builds its per-landmark seed from the landmark's centre. It rounds cx and cz with Mathf.Round, which returns a float, and casts that float straight to uint before mixing it with the salt in WorldSeed.Mix. For non-negative centres this works. For a negative centre, the result of converting a negative float to uint is not fixed in C#: one platform may wrap it, another may clamp it to zero. So the same landmark west or south of the origin can get a different seed on different hardware. Clamping would also collapse many distinct negative centres onto the same seed.

I will round to an int first with Mathf.RoundToInt and then cast that int to uint. An int-to-uint cast is a well-defined bit reinterpretation, so a negative value keeps its identity everywhere. The rounding itself should probably stay the same, but I will check that Mathf.Round and RoundToInt treat halfway values alike. Otherwise a centre on an exact .5 could shift by one. Keeping the seed keyed on the rounded centre alone preserves the promise in the comment. Positive centres produce the same seed as before, so only negative ones can change.

A test should pin the seed or the wreck list for a landmark with negative coordinates. It should also check that two nearby negative centres do not share a seed.